Loading parcels ignores failures and timing. The loader runs fire-and-forget, so the callers' try/catch never sees exceptions thrown while loading. The finally block also stops the timer and flushes the log before loading ends. Errors should reach the callers' handlers, and the timing should cover the whole load.

Right now loadParcelsInternal is declared async void. Both callers wrap it in try/catch, and the comment in LoadParcels says the stopwatch is stopped in finally and the log is flushed even when loading throws. But the call is not awaited, so control returns as soon as the method hits its first await. Exceptions after that point escape to the synchronization context instead of the catch blocks. The finally then runs early, so the NASTimeDiagnostics timer measures almost nothing and the log is flushed before the real work ends.

I'll change loadParcelsInternal to return Task and await it in both callers. That means LoadParcels becomes async void. The other caller's method must already be async, or be made async, for its await to compile; that still needs a look. Making LoadParcels async void keeps its signature for whatever calls it, probably a command handler where async void is acceptable. Its own catch now does the error handling. A test should check that an exception thrown inside loadParcelsInternal after an await lands in the callers' catch, and that the timer stops only after loading finishes.